The Orientation8Points enum is moving out of the Coordinates class to sit directly in the VelmeMex.Geometry namespace. The orientation tests still refer to it as Coordinates.Orientation8Points, so they will no longer compile. They should name the enum where it now lives, and their expectations about headings should stay the same.

The TestOrientation8Points test checks that GetOrientation8Points maps headings 0, 1, -1, 359 and 358 to N, and maps 91 to E. Every expected value is written as Coordinates.Orientation8Points.N or .E. Once the enum is declared at namespace level in VelmeMex.Geometry, that nested path no longer resolves, so the test breaks even though the behaviour under test is unchanged. The FiguresTiler test file has the same issue, and its Imports alias also has to point at VelmeMex.Geometry.Orientation8Points.

I could add an alias import here too, but the plain name Orientation8Points is shorter and probably resolves through the project's namespace imports. I still need to confirm that this file can see VelmeMex.Geometry. If it cannot, I will add an Imports line. The calls to Coordinates.GetOrientation8Points stay as they are, because the function remains on Coordinates. The inputs and expected values should also stay exactly the same, so the test keeps pinning down the wrap-around near zero and the 91-to-E case. Any other code in the project that uses the nested name still needs to be looked at.